The in-memory Items collection does not offer the full Outlook Items surface. Code written against Outlook, which walks a folder's items with the first/next/previous/last calls, cannot run against it, and calls such as SetColumns have nowhere to land. I want the collection to support stepping through its items in both directions, with null at either end and sensible behaviour when the list is empty or shrinks while walking. Members that cannot be answered from a plain list of arbitrary objects should fail clearly. Members that are only performance hints should do nothing and not break callers.

Items today keeps its contents in itemList, a List<object>. It exposes Count, an indexer, Remove, IncludeRecurrences, Parent and Session. It keeps no notion of a current position. The Outlook Items object also has a cursor API (GetFirst, GetLast, GetNext, GetPrevious), plus Find/FindNext, Restrict, Sort, SetColumns/ResetColumns and RawTable. Sibling wrappers such as Folders, MAPIFolder and the distribution-list item are being brought up to their interfaces at the same time, so IItems probably declares these members as well, and Items has to provide them before the project builds.

The navigation members can be built honestly on the list, so I add one field, currentIndex, starting at -1. The convention is that -1 means "before the first item" and Count means "after the last". GetFirst sets it to 0 and returns itemList[0], or returns null and stays at -1 when the list is empty. GetLast works the same way at Count - 1, and leaves the position at Count when the list is empty. GetNext advances only when currentIndex + 1 < Count. Otherwise it parks at Count and returns null. Because the initial position is -1, calling GetNext without a prior GetFirst still yields the first item. Parking at Count rather than leaving the index where it was means a GetPrevious after running off the end returns the last item again, not the one before it.

GetPrevious needs one extra guard. Remove can shorten the list while a caller is mid-walk, so currentIndex may point past the current end. I clamp it with Math.Min(currentIndex, Count) before stepping back one. That way the indexer is never hit out of range, and the walk resumes from the new last item. If the result drops below zero, it returns null and the position stays at -1. GetNext needs no clamp, because its bounds check already sends any stale index to Count. I am not adjusting Remove itself to shift the cursor. Clamping at read time covers the out-of-range case without coupling the two methods.

The other members split by what they promise. Find, FindNext, Restrict and Sort all need to evaluate a filter or property against the items. The list holds arbitrary objects that need not have those properties, so I throw NotImplementedException. Guessing would give silently wrong results. RawTable has no local counterpart and throws too. SetColumns and ResetColumns are only caching hints in Outlook, and nothing is cached here. Throwing would break callers that set columns as a routine optimisation, so both are no-ops. Sort keeps the Optional attribute on Descending so callers can omit it, matching the interface shape.

Edge cases I want covered: an empty list, where GetFirst, GetLast, GetNext and GetPrevious all return null. Running off the end and turning back. Running off the start and turning forward. Removing items while the position sits near the end.

A test should pin down the full walk: GetFirst, then GetNext repeatedly until null, then GetPrevious returning the last item. The mirror case should hold too: GetLast, GetPrevious down to null, then GetNext returning the first. After removing items so the position exceeds the new Count, GetPrevious should return the new last item without an exception. Find, Restrict, Sort and RawTable should throw NotImplementedException, while SetColumns and ResetColumns should complete without throwing.